The public method that deletes the received file on the terminal is spelled "suppprimeFichierRecu", with a triple "p", and a comment repeats the misspelling. I want it spelled correctly so the name is readable and searchable, while behaviour stays exactly the same.

The reception flow in this UI class calls suppprimeFichierRecu once the file has been read, and only then builds the "Fichier reçu" message with the line count. The extra "p" is just a typo. It shows up in three places: the method declaration, the call site in the reception branch, and the comment above CreateFichierVide, which explains that VIDE.TXT is recreated empty so this method can push it over the terminal data. I rename the method to supprimeFichierRecu and fix all three spots together, leaving the method body and the surrounding logic untouched.

The method is public, so other code in the project could call it by its old name. I still need to search the solution for "suppprime" before renaming. If that turns up callers, they have to change too, or the build breaks. There is no behaviour change to test. A clean build and one normal reception run, showing the same "Fichier reçu" message, are enough.